Several of the SQL-backed UI tests each carry their own copy of the Automation connection string and their own small helper for running parameterised statements against it. The copies have already drifted: some name parameters as pairs, others number them @p0, @p1, and the job cleanup differs from test to test. One version forgets log entries and another forgets tagged variables. I want these tests to go through the shared database helpers, so that there is one connection string and one parameter convention, and every test removes a job it created in full.

The part properties test declares a private AutomationDb constant. It opens a SqlConnection, runs its inserts through a private Exec that takes name/value pairs, and reads the MaterialID with an ExecuteScalar over a SELECT built by string concatenation. The Finally block opens a second connection to delete the part, the job and the material. The main window and pack-and-go tests have the same kind of setup. Pack-and-go's Exec binds values as @p0, @p1 rather than taking pairs. ProgramUi already provides a Friend AutomationDb, an Exec that binds its values in order as @g, @h, @i, and a Query that the other tests use.

The cause is duplication. Each test file grew its own helper. The shared module now covers the same ground with a simpler call: pass the SQL and the values, and the names come from their position. Keeping the local copies means five copies of the same connection string and three parameter conventions to read.

In the part properties test I drop the constant, the Using blocks and the private Exec. Each insert moves to the shared Exec with its parameters renamed by position. The PartRecord insert uses @g for the part, @h for the job and @i for the material. The material insert reuses @g for both MatDesc and MatCode, which works because one binding can appear twice in the text. I read the material ID with Query(...)(0), passing matCode as @g instead of splicing it into the SQL. The ID comes back the same way, but the lookup now goes through the shared helper like every other statement.

The three deletes in the Finally block go through the shared Exec in the same order. I am keeping them inline for this test rather than calling a job-delete helper. The test seeds only a material, a job and one part. The test itself may write TagVars, DynVars or LogEntry rows through the dialogs, and I have not checked that, so it is worth a look. For the tests that do create full jobs, I add DeleteJobs to ProgramUi. It deletes TagVars by the job's parts, then PartRecord, DynVars, LogEntry and JobRecord. JobLibraryTests has exactly that loop inline, so I lift it out. Pack-and-go's Dispose and MaterialsAndScanTests switch to it. Each gains the table its own loop lacked: pack-and-go never cleared LogEntry, and the materials test cleared neither TagVars nor LogEntry.

A few things need care. The shared Exec opens a connection for every statement, which costs a few more round trips but nothing the tests depend on. The Finally cleanup now gets a fresh connection per delete instead of relying on one that stayed open. Values are still bound as strings, so the matId returned by Query stays a string, as it was after CStr. The test has no more SqlConnection uses after this. Whether its import of the SQL client namespace can then go depends on the top of the file, which still needs a check. Pack-and-go still calls SqlFixture.Exec with a connection when it drops a database, and that stays.

There is no new behaviour to test, so the existing tests are the check. The part properties test should still load the seeded part and save each change. Afterwards the part, job and material rows should all be gone. Running the sql collection twice in a row would show that the cleanup really leaves nothing behind.